Several constructors and factory methods in the resource hosting code cast objects explicitly to the interface they are assigned to, even though the types already implement it. The casts add noise and hide type mismatches at compile time. They should read as plain assignments, with behavior unchanged.

In the ResCOMHost constructor, `this` is cast to IResInst before it goes to `h.Outer`. In CreateResource, `base.Skin` gets the same cast. In the lazy, double-checked `_res` getter, `this` is cast to IResourceImp before it is passed to ResHoldSync. An explicit interface cast compiles even when the static type does not implement the interface, so these casts would turn a broken hierarchy into a runtime InvalidCastException instead of a compile error. Dropping them lets the compiler check the conversion. That only works if the types really implement those interfaces and `Skin` is declared with a compatible type, which I still need to confirm in the class declarations.

A quieter edge case is overload resolution. If ResHoldSync had several constructors, removing the cast could change which one binds, so I should check its overloads. The locking logic and the IdleTime settings stay as they are. A test only has to confirm that constructing ResCOMHost and calling CreateResource still produce a ResHoldSync wrapping a handle whose Outer is the expected object.